When a TYT radio has no Radio ID and the admin has not issued one, the program asks for a number. If the user types a wrong value (too large, zero, or not a number), the card just reappears with no explanation, because the error message never stays visible. The user should see "Radio ID – число от 1 до 16776415." on the repeated card. The TYT flows also need tests: a radio without an ID getting the factory codeplug, a radio that already holds the codeplug getting only keys, and an MD-9600 getting a codeplug without keys or firmware.

In the "Нужен Radio ID" loop in MainView, each pass awaits Ask for the card. When the number fails the check (int.TryParse, greater than 0, less than 16776416), the code calls Error with the range message and loops back. The next pass calls Ask again, and Ask hides the error while it builds the new card. So the message is set and then wiped before the user can see it. The card looks identical each time, and the user has no way to know what was wrong with what they typed.

The cause is ordering. The error belongs to the next card, not the one just dismissed. I'll keep the message in a local `bad`, which stays null on the first pass. On each pass I'll start Ask without awaiting it, call Error(bad) once Ask has set up the card, and only then await the answer. That keeps Ask unchanged. The alternative, making Ask stop hiding errors, would touch every other card, and stale errors would probably start leaking between steps. On "Назад" the code clears the inputs and returns as before. After a valid number, Error(null) and Inputs() still run, so the message does not carry over to the codeplug card.

To test this I need better control over the simulated radio. TytBox will get Have, which copies named files from stubs/files into the box's data folder, as if they had already been downloaded. It will also get Stub, which finds that folder by walking up from the test's base directory. Image lets a test edit memory the way the program's image sees it: the first 0x40000 bytes of the main region followed by the option area at 0x110000–0x1A0000. It applies the change and writes both parts back into tyt.bin. With that, a test can set the Radio ID to 0xFFFFFF (never programmed), or pre-load a codeplug through TytDfu.Apply, SetRadioId and SetRadioName.

The first test enters 16776416, 0 and "12a" in turn. Each time it checks that the card comes back and that CardText contains the range message. That pins both bounds and the non-numeric case, and it only passes if the error survives Ask. It then enters 2501234 and checks that the number appears on the codeplug card. It writes the factory codeplug and reads the radio back. It checks that the ID is 2501234 and that the language sector matches the saved factory .rdt at offset 0x40235.

The second test covers a radio that already holds the codeplug. The program should offer "Записать ключи". It should write exactly the contents of tytkeys.bin at 0x300200 (20480 bytes) and log "TYT: ключи;TYT;OK" in the journal. When "Следующая рация" is chosen for the same radio, the program should again say the codeplug is already there. That guards against state left over from the first round.

The third test covers the MD-9600. It should read the radio and show "Radio ID 1000001, имя «TYT»". It must not mention keys or offer the custom boot-image button. After writing, I'll rebuild the expected image from tyt9600.rdt plus the ID and name, and require that TytDfu.Diff against the radio is null. The keys area at 0x300200 must stay all 0xFF, so that a model without keys never gets any written to it.